The dictation list view still takes its column header captions (name, wav file, path, created, modified) from the UI-layer localisation singleton. The rest of the UI is moving to the business-layer localisation service, so this view must use it too. That keeps a single source of localised text and lets the old UI-layer reference go.

Right now the list view builds five ColumnHeader objects. It sets each Text by calling CMS.Ui.Localisation.Local.Instance.GetText with the ids 400007 through 400011. Widths are assigned afterwards, including a -1 width that makes a column size itself to its widest item. The localisation singleton now lives in the business layer, and other files are switching their calls and their Local aliases to CMS.Business.Localisation.Local. This file still points at the UI namespace, so it needs the same treatment.

The call sites here are fully qualified rather than using an alias or a using directive. The smallest consistent fix is to swap the namespace prefix and keep the same text ids, leaving widths and column order untouched. I'm assuming GetText has the same signature and the same text table on the business side. That probably holds, but it is worth checking that ids 400007–400011 resolve there. A quick check should pin down that each header still shows its expected localised caption.